Two problems in the search code. First, every node processed compiles and matches a file-name wildcard regex even when in-files searching is off and the result is never used, which wastes work on large trees. Second, whole-word checks on regex matches use the pattern's length instead of the matched text's length, so whole-word results for regex searches are wrong.

In the per-node routine, a Regex is built from ConvertWildcardsToRegex(SearchParameters.FileName) and matched against node.Title before the InFiles check. Only that branch reads match.Success. I'll move both the construction and the match inside the InFiles block. That skips needless compilation without changing behaviour, since nothing outside the block uses regex or match in the lines I'm touching. Caching one compiled regex per search would also help, but that needs state at a wider scope, so scoping it is the smaller step for now.

In the regex matching loop, CheckWholeWord(text, searchText, mc.Index) takes the word's end from searchText. For a regex, the pattern text has nothing to do with the span actually matched. Passing mc.Value makes the boundary check sit at the true end of the match. Tests should cover a pattern like "ab+" against "abbb xyz" with whole-word on, which should succeed, and a match that runs into letters, which should be rejected. An empty match is an edge case worth checking too.